For a person we can only ask for a single license of a given type, the one that expires last. People can hold several licenses of the same type over time. Screens and checks need all of them in order, with expired ones shown only on request.

On the per-person license entry, GetLicense(type) sorts by GetEffectiveExpiration() descending, with no expiration counting as DateOnly.MaxValue, and returns only the first result. HasLicense is built on top of it. That works for "does he hold one", but not for anything that needs the full set. Bending GetLicense to return a list would change HasLicense and every current caller, so I am adding a separate enumerating query next to it. It filters the Licenses list by LicenseInfo.Type and sorts by IssuanceDate, oldest first, so the result reads like a history.

Voided entries are always left out, even when expired ones are asked for. A voided license is not part of the history. The includeExpired flag defaults to false and otherwise keeps only entries where IsValid holds. I should check that IsValid really means "not expired" and not something broader. Probably new display code for license lists will use this, and that still needs a look. Tests should cover these points:
- other types are excluded
- voided entries never appear
- expired entries appear only with the flag
- the order follows issuance date